Editors define their own menu items, but the job window never shows them. Switching tabs changes the editor and nothing else, so editor commands cannot be reached from the menu bar. While an editor's tab is active, its items should appear in the window's menus. Items meant for a shared menu such as Tools belong inside that menu, and the rest get their own menu before Help. They should go away again when the tab changes or the job closes. Separately, under Mono, replacing the open job while the focus sits inside an editor's tab breaks the tab control.

Today the editor base class returns an empty ArrayList from GetRequiredMenus, so the host has nothing to show. Activating an editor saves the previous editor's values and selects its tab. It then calls BecomeActive, and the menu strip stays as built in the constructor: File, Tools with Limb statistics, and Help. The editor's EditorMenu strip holds items with handlers attached, but nothing ever displays them. The first step is to have GetRequiredMenus return the items of EditorMenu. The window then has to place them.

I will move the real items, not copy them. A ToolStripItem has only one owner, and a clone would lose its click handlers. A clone would also miss any later changes to its Enabled or Visible state. Moving keeps each item exactly as the editor holds it, so an item the editor hides stays hidden. Each move goes into a list as the item, its source collection (item.Owner.Items) and its index there. To hide the menus, the window walks that list backwards and reinserts each item. The order matters. Children of one drop-down are taken off one at a time, so every recorded index is measured after the earlier removals. Restoring in reverse undoes them in the right order. When I walk a drop-down's children I copy them into an ArrayList first, because moving an item changes the collection while I iterate over it.

Placement depends on OBMenuStripItem.GlobalMenuName. If the name is non-empty and matches a top-level window menu, the item's children go to the end of that menu's drop-down. menuStrip.Items[key] looks items up by Name, so Tools must carry the global name the editors use, which is "extras". As far as I can tell only Tools needs a name for now. Any other item, including a plain ToolStripItem or one whose global name finds no window menu, goes onto the bar at Count - 1. That puts it just before Help, which relies on Help staying the last top-level item.

Hiding has to happen before the new tab is selected and before showing the new editor's menus, so two editors' items never mix. CloseJob must hide them too, before PrepareForClose and before the editors are cleared, so every item returns to its own strip. Otherwise the window would keep items of editors that no longer exist.

CloseJob has a second problem. Under Mono the tab control fails when its pages are cleared while one is selected and the focus is inside it. Setting SelectedIndex to -1 before TabPages.Clear avoids that. Along the same lines, a job named on the command line should open from the window's Shown event, so its tabs lay out in a window that exists. The print preview also needs to fit on the screen, so its height is capped at the primary screen's working area and it is centred on the screen.

A test should show the window, create a job, put a TextBox into the first editor and focus it, then create a job again. It should check that the tab pages' Tags equal the new Editors in order and that the selected tab belongs to the first editor. The menu behaviour deserves its own check. Items with a matching global name should appear under Tools, other items should appear before Help, and all of them should go back to their original positions after a tab switch or a close.